Printing from the CAD client leaks GDI resources. Each print setup and each print-out run leaves a device context, a Graphics object and dialog forms undisposed. Repeated printing in a long session can exhaust handles and cause failures. Resources should be freed after each print.

In the setup path, the command shows frmCmdPrint and a printDialog. It builds a Graphics, takes an HDC from it with GetHdc, and hands that to _drawObjCtrl as an int before returning result. None of these are released. The print-out path in EventAction does the same with CreateMeasurementGraphics from CmdPrint._printSetting, calling GetHdc and then PrintOut. Because the HDC is never given back with ReleaseHdc, the Graphics stays locked, and its native handles wait for the finalizer. That probably explains why handles pile up across prints.

I'll release each HDC right after the native print call is done with it, then dispose the Graphics. The dialogs get disposed once their results have been read, just before returning. I'm choosing explicit calls placed where the objects stop being used rather than reworking the code into using blocks, which keeps the existing control flow untouched. One thing I still need to check is whether _drawObjCtrl keeps the HDC beyond the call. If it does, releasing it would break later drawing. A test should run printing repeatedly and confirm the GDI handle count stays flat.